The barrack flow has no coverage for cancelling a queued fighter. A player can queue a fighter, which costs materia, and then back it out with the minus button on the make strip. Nothing checks that the cost comes back, locally and on the server, or that the server's production queue ends up empty. If that regresses, players silently lose materia or get phantom soldiers. I want an end-to-end test that queues one fighter from the barrack menu, cancels it, closes the window, and confirms the materia total and the server queue are back to where they started.

The existing tests in this class already walk the barrack. TrainingCentreAndLordTests.TapObject opens building 5, and "btnBuildingMenuSoldierMake" opens the barrack menu. The Jobs06To09Tests approach queues a fighter by feeding an input point into the select strip's LWF and then pressing the ".selectBtnSwipe" button. What no test does is the reverse path. That means finding the queued unit in the make strip and pressing its minus. After that, the refund needs checking in both places it matters: client-side through Data.GetPlayerMateria, and server-side through the fake server's player state once the window closes and the sync happens.

The hard part is hitting the right spot on the make strip. A fixed coordinate would be brittle, because the queued tile's position depends on the scroll target's offset and on _pointPlusX and _pointPlusY. So I read the first entry of _scrollMake's _unitArr by reflection and ask it for getBtnSize. I take the centre of its min and max box and translate it by _target's x and y plus the plus-offsets. That mirrors how the select strip is addressed, where the tile movie's position plus the offsets is used. Then I press ".makeBtnSwipe". I reuse the Field and Call helpers from TrainingCentreAndLordTests, though getBtnSize is invoked directly through GetMethod.

The assertions should pin three things. First, materia drops by exactly 25 right after queueing. That confirms the queue actually happened, so a later "no change" result is not a false pass. Second, materia is back to the starting value immediately after the minus. Third, after closing with "btnCloseWindowBase", the server's "materia" matches and its "produce_queue" has no soldiers in the last entry. For the queue check I read under State.Lock. I also treat an empty queue as zero, because a fully cancelled queue may be sent as no entries at all rather than an entry with an empty soldier list. I wait with game.Until on the server value instead of a fixed frame count, because the sync timing on close is not fixed.

Edge cases: the select strip needs settling frames after ".selectBtnSwipe" appears before the input point lands. The same goes after queueing, before _unitArr is populated, hence the Frames calls. At the end I tap the map and call BackHome so the next test starts from the home screen, the same way the neighbouring tests do. No production code needs to change. This is purely coverage of existing behaviour.